Restarting a process under Mono on Unix does not bring the program back as it was. The process's StartInfo carries no arguments or working directory, because this library did not start it. A program Mono runs, started with arguments from its own folder, should restart with those arguments in that folder.

The restart code builds a new ProcessStartInfo from systemProcess.MainModule.FileName and copies the working directory from the old StartInfo, but only when it is non-empty. That StartInfo holds only what a start through it set, and this class never starts the process, so for an external process nothing useful comes across. Under Mono the main module is the mono executable. So mono relaunches with no program name, and even given the name, a relative path would resolve against the wrong directory. Where /proc exists I can read the process's cmdline through the existing ReadProcFile helper. Everything after the first NUL-separated entry is the program and its arguments, which I quote and join back into Arguments. For the working directory I point at /proc/<pid>/cwd, the live link to the old process's directory, instead of trying to resolve it.

When cmdline cannot be read, which is probably the case on Windows, ReadProcFile returns null and the current behaviour stays. The trailing NUL has to be trimmed before splitting, and if only the executable is present, Arguments is left alone. Quoting keeps arguments with spaces intact, though embedded quotes would still break. A test should start mono on a renamed copy of an executable with relative arguments from a temporary folder, restart it by name, and check that the old process exits and exactly one live copy remains.